In the login window, pressing Backspace or Delete in the password box always resets the cookie-based login, even when the user typed the password by hand. Also, clicking "forgot password" closes the dialog as if login succeeded. The reset should happen only for cookie-restored credentials, and "forgot password" should close as a cancel.

Right now PasswordBox_PreviewKeyDown calls LoginFieldChangeNoCookie on any Back or Delete key. That routine is probably meant only to discard a password filled in from a saved cookie, so running it during ordinary typing may clear or reset the field while the user is editing. The window already tracks _loadedFromCookie, so I'll add that flag to the condition rather than reworking the key handling or checking the field's contents. I still need to confirm that LoginFieldChangeNoCookie clears the flag, so that the reset runs only on the first Back or Delete after a cookie load.

The forgot-password handler opens the browser and then sets DialogResult to true before Close. Callers likely treat true as a finished login and carry on without credentials, so it should be false. I'll also look at how callers react to a false result. Tests should check that editing a typed password leaves it intact, that a cookie-loaded one resets, and that forgot-password returns false.